Two UI tests, one for the help window's manual list and one for the config double-click, clean up by calling the folder-creating fixture helper a second time just to get a path to delete. That makes the cleanup depend on the helper's side effects and on the name being resolved the same way twice. The tests should delete exactly the folders they created. The unused System.Data import should also go.

Today HelpListsTheManualsOfItsLanguage sets up "帮助文档" and "帮助文档Eng" through Folder(name, files...) and throws away the result. At the end it calls Directory.Delete(Folder("帮助文档"), true), so the helper runs again. ConfigDoubleClickHandsOnThePathAndCloses does the same with "常用波形配置文件". Folder returns the path, since its result is passed straight to Directory.Delete. It probably also creates the directory, so the second call is a setup step dressed up as cleanup. If the helper ever changes, for example by making the name unique per call or by failing when the directory already exists, the delete could miss the folder or throw. That leaves stray folders behind or fails a test that otherwise passed.

The direct fix is to keep the path from the first call in a local (chinese, english, folder) and delete that. I could make the tests implement IDisposable or use a shared fixture, but that is more structure than two tests need. Keeping the cleanup next to the setup also keeps each test readable on its own. Cleanup still does not run if an assertion throws first; that is a separate problem and I am not changing it here.

Nothing else has to change. Folder keeps its signature, and the assertions on listBox1, help.Text, help.fullpath and IsDisposed stay as they are. The System.Data import looks unused in this file, so I am removing it as tidy-up; the build will confirm whether anything still needs it. The tests themselves should still check the same behaviour. After they run, the created folders should be gone.